Three problems in the main folder/entry window. First, on reopening, the last entry is not remembered properly. When the window is closed after an entry was opened, the remembered last entry is overwritten by whatever the window had selected. As a result, an entry can end up with another entry's saved values, or lose its own.

Second, adding a folder and pressing Enter on the offered name "新しいフォルダ" throws the folder away as if Escape had been pressed. Only Escape should discard it.

Third, after a folder is deleted, the tree's highlight should move to the folder that is now shown.

In the current test, LastPDF is set to SMBE2B and the window is started. After closing, the test expects LastPDF to read SMBE2.PDF. So closing the window rewrites the setting to the entry it opened or selected. That is a problem because LastPDF does double duty. It also tells ASP_VEDT whose values its OK saved, such as SmbTbl1. If closing ASP_MAIN rewrites LastPDF, ASP_VEDT can no longer tell the saved entry from the one it is showing. Then an entry either picks up another entry's values or loses its own.

My plan is to have ASP_MAIN_FormClosed read the key before WriteGUISizeData runs. WriteGUISizeData probably writes LastPDF; that still needs a look. The key is UsrLastPDF under AspalFlg and LastPDF otherwise. When OkCan says an entry was opened, I write the old value back. That leaves the key under ASP_VEDT's control. I prefer this to changing WriteGUISizeData itself, because the tree position and the other GUI data it stores should still be saved as before.

The test needs two real symbol files in the folder, SMBE2 and SMBE2B, copied from FenleRaVedtTests.Symbol(). It also needs AspMode 2 and a saved SmbTbl1 of 111 against SMBE2B. After the first session, LastPDF should still name SMBE2B. The entry that was opened, a different one, should show its own first value, 100. A second start followed by AspMnuFileOpen reopens SMBE2B, and ASP_VEDT should then show 111. Which entry opens first depends on the file list's order, so I make Asp_FileFrm's list sorted. That way SMBE2.PDF reliably comes before SMBE2B.PDF.

For the new folder, AspTreeView_AfterLabelEdit treats a null label on a nameless node as cancelled and removes it. Under Mono, Enter on an unchanged label also arrives with a null label, so Enter behaves like Escape. The event args carry nothing that tells the two apart. So I override ProcessCmdKey to record whether the last key was Escape, in a field next to CutNode and CopyFlg. I reset that field when the add menu starts the edit, so a stale Escape from earlier cannot remove the folder. A null label now removes a new node only when Escape was pressed; otherwise the node keeps its text. Rename of an existing node is unchanged, because it already falls back to the node's text.

The test adds a folder twice more. The first is ended with EndEdit(false), which should keep it. The second gets an Escape, which should remove it. I send the Escape as a WM_KEYDOWN through PreProcessMessage and then WndProc on the visible edit box, so it runs through the form's key handling as a real key would. Afterward the parent should hold four children. After reopening, the root should list Folder A, New F and 新しいフォルダ.

For deletion, the handler removes the node and then refreshes via AspTreeView_Select. It sets TreeLast to the parent's name, but it never moves the selection. I set SelectedNode to the parent before Node.Remove(), so the highlight matches the folder shown. The test asserts that after Folder A is deleted, the root is the selected node, and that New F and 新しいフォルダ remain under it.